The clock form in FlightClockBf109 still has leftover, odd-looking member names: a pause flag called `simPaused1`, a resize menu item called `dmmyCmndContxtInstrFmResize`, and a context-menu separator called `toolStripMenuItem1`. These names are misleading, and they don't match the `cmndContxtInstrFm...` convention used by the other items. Give them clear, consistent names. Behaviour must not change, and the clock tests must keep passing.

In the form, `simPaused1` is set in `refresh_Timer_Tick` from `MiscData.data.SimPaused == 1`. `button_Timer_Tick` reads it so fine adjustment stops while the sim is paused. The resize item is named `dmmyCmndContxtInstrFmResize`, but it is a real menu entry. `cmndContxtInstrFmLock_CheckedChanged` enables or disables it, and the tests click it. The "dmmy" prefix and the "1" suffix suggest a placeholder or a duplicate, and neither is true. The separator is declared as a `ToolStripSeparator` but named like a menu item. I'm renaming them to `simPaused`, `cmndContxtInstrFmResize` and `toolStripSeparator2`, which fits next to `toolStripSeparator1`.

This is a pure rename, so every reference has to move together. That covers the field declarations, the designer initialisation, the context menu's item list, the constructor line that hides the separator, and all three event handlers. The designer code probably also sets a `Name` string and a click handler for the resize item, and those still need a look. The tests reach these members by reflection through `field<T>("...")`. A rename won't cause a compile error there. It would only fail at run time, so the strings "simPaused1" and "dmmyCmndContxtInstrFmResize" in the clock tests have to change too. The existing assertions already cover the behaviour that matters: the pause flag becomes true and minutes stop advancing, locking the position disables resize, and clicking resize resets `displayScale` to 1.0.